When mails are quick-saved to the server from Outlook, the Inbox list gives no sign of which mails have already been saved. Users want a visible "Saved" column in the Inbox's table view, so they can tell saved mail apart without opening each message.

The test QuickSavesTheSelectedMailToTheServer puts a mail in the Inbox, selects it in Explorer, and checks through Host.Callback that GALNENIXMailSaveRibbon is enabled and GALNENIXMailViewRibbon is not. Nothing today checks how the Inbox view looks, and the add-in probably never touches the view's columns. So even after a save, the user sees no marker in the list. The fix is a column labelled "Saved" in the Inbox's table view. It is probably backed by a user property that the save code sets, and the add-in has to add that field to the view when it starts up or when the Inbox view is first shown.

For the test, I cast Explorer.CurrentView to a TableView and assert that one of its ViewFields has ColumnFormat.Label equal to "Saved". I match on the label, not the internal property name, because the label is what users see. The add-in must not add the column twice if it runs more than once; I should check that separately. It also only makes sense on table views, so the add-in code probably needs a type check there. Views in other folders should still get a look.